Other code refers to webview page kinds through the window class, for example WebviewWindowObj.TYPE.NEWS and a SIDE_TYPE variant, but the window has no such names, so those references do not build. The window should expose its page kinds under these names while keeping the existing values.

Today WebviewWindowObj holds its page kind in m_type as a plain int, and the canonical page constants live in WEBVIEW_TYPE (ANNOUNCE, TERMS_OF_USE, PRIVACYPOLICY, SHIKINKESSAI, TOKUTEISYOTORIHIKI). Callers probably want to write WebviewWindowObj.TYPE.NEWS, KESSAIHO and similar names, as other windows now do with a nested TYPE class. I will not duplicate numbers. I will nest a TYPE class that derives from WEBVIEW_TYPE, so every inherited constant is reachable through it, and add aliases that point at the existing constants: NEWS, WAHT_KIYAKU, PRIVACY_POLICY, KESSAIHO and IBOSTL. WAHT_KIYAKU has an odd spelling, but I keep it as callers expect it. SIDE_TYPE is an empty subclass of TYPE so that side-menu code can use the same values.

This only works if WEBVIEW_TYPE is a non-sealed class with const ints, not an enum, and I still need to check that. Callers that compare against m_type must keep passing ints. A test should pin down that each alias equals its WEBVIEW_TYPE counterpart, and that SIDE_TYPE.NEWS equals TYPE.NEWS.